Many captions in the device window do not show proper text. Command buttons, the database and SD-card buttons, the tab page titles, the database field labels, the PIN dialog title and some warning messages all look up their text using internal identifiers (value IDs and button tags such as "TRANSFER_LOGGER_DATA_A" or "PARAMETERS_A"). Those identifiers are probably not entries in the shared string table, so users see raw identifiers or untranslated text. Every visible caption and message should come from an existing localized string, and every button should keep working exactly as it does today.

Right now one string does two jobs. `addCommandButton` takes a tag and a caption, but the caption is `Utils.getLocalizedString` of the same ID, for example "SYNC_SYSTEM_CLOCK" or "ETHERNET_RESET_A". `DatabaseLayout.addButton(tag)`, `addDropDownButton(tag, menu)` and `SdCardLayout.addButton(tag)` use the tag both as the `Tag` that click handlers read and as the localization key for `Text`. `addLayoutPage(key, layout)` does the same: the key becomes the `_tabPages` entry and also the page title. `getCategoryTable` titles a page by localizing the raw category name. The database field labels localize "DATABASE_HOST" and similar names, and the PIN dialog, login failure and reset messages use "PIN", "WRONG_PIN" and "MSG_RESET_REQUIRED".

These are internal names for device values and controls, not caption keys. The strings the table most likely holds are phrased differently: SYNCHRONIZE_SYSTEM_CLOCK, RESET_COUNTER, SMTP_SETTINGS, SELECT_DATABASE, SDCARD, SERVER, PLEASE_ENTER_PIN, INVALID_DATA. So the lookups fail or return something that is not user text. The fix is to stop reusing identifiers as captions.

I can't rename the tags to match the string table. Handlers depend on them. `sbtTransferLoggerData_Click`, `sbtResetLoggerDate_Click` and `sbtClearDatalogger_Click` are each wired to two buttons and probably tell the loggers apart by `Tag`. `_controlsReference` is filled from `layout.Items` by key, `layout.Items["MONITOR_DATABASE_STATUS"]` is looked up by name, and `_tabPages` is keyed by the page key. Adding the internal IDs to the shared string table would also work, but it would fill that table with aliases and hide the mapping. Instead I'll give `addButton`, `addDropDownButton` and `addLayoutPage` a separate caption key. The tag, `Name` and dictionary keys stay as they are, and only `Text` changes. The database labels get a caption-key array parallel to the existing tags, so `edt.Tag` still carries "DATABASE_HOST" and the others. In `getCategoryTable` I'll map "PROCESS_DATA_A" to PROCESS_DATA and every other category to SETTINGS.

Some edge cases need checking. With the SETTINGS mapping, every category other than process data gets the same title. I need to confirm that only PARAMETERS_A and PROCESS_DATA_A reach that method, or several tabs will look identical. The second-logger buttons would get the same captions as the first ones (TRANSFER_LOGGER_DATA, RESET_LOGGER_DATE, CLEAR_LOG). That needs a look, because users may not be able to tell the two loggers apart. The char-line button already appends the channel in parentheses, and the CharLine dialog title should follow the same pattern: EDIT_CHARLINE plus the id. The dialog's "TOO_MANY_POINTS" and "INVALID_VALUE" messages should move to INVALID_DATA, keeping the row number suffix where it exists.

Beyond this file, both layout classes need the new signatures and their doc comments updated, and the database layout's label loop needs its caption array. Any other caller of `addButton` or `addDropDownButton` will fail to compile until it passes a caption key, which makes them easy to find. I also need to verify that every caption key I use actually exists in the string table.

A test should pin down four things. Each button's `Tag` and `Name` are unchanged while its `Text` comes from the caption key. `_tabPages` and `_controlsReference` are still keyed by the internal IDs. The shared handlers still receive distinct tags for logger 1 and logger 2. Every caption key resolves to a real localized entry rather than a fallback.